Resetting the ElteBex preferences stops partway with an exception when one of the parent folders it cleans does not exist. A missing folder should just be passed over, and the reset should still clean the folder that is present, so that a reset after a failed start works.

Today EnumerateDirectories checks its arguments and then returns info.GetDirectories(searchPattern, searchOption). GetDirectories throws when the parent folder is missing, and the doc comment even says that this aborts the reset. So if one of the config parents is absent, for example after a failed start, nothing after it gets cleaned. The least invasive fix is to check info.Exists first and return an empty DirectoryInfo array when it is false. I prefer this to wrapping the caller in a try/catch for DirectoryNotFoundException. A catch could also swallow unrelated I/O failures, and it would skip the rest of that caller's work. The argument validation for searchPattern and searchOption stays ahead of the check, so bad arguments still throw even for a missing folder. There is a small race if the folder vanishes between the Exists check and GetDirectories. I accept that risk. The comment needs rewording to match the new behavior.

A test should cover the reset after a failed StartupChecker run. It should create the local-app-data "ZALVARIX Config Data\ElteBex" folder, call PTDSettings.ResetPtdPreferences, and assert that the folder is gone. That only works if the reset is not aborted by the other parent being missing.